The test that checks simplified entries only appear in the simplified searches for payables and receivables picks out its own rows by a generic document-number prefix. That prefix is broad enough that rows inserted elsewhere in the suite into the same pagar and receber tables may match it. Those extra rows would make the asserted single-item lists fail for reasons unrelated to the simplified/regular split. The test should only ever see the two rows it inserts itself, so that a failure means the search filtering is actually wrong.

Right now the test opens the simplified payables entry form. It inserts one row with Simples 'S' and one with 'N' into both pagar and receber, using document numbers starting with "PESQ-". It then runs each of the four modPesquisa searches. The Pesquisa helper opens the search, reads whatever frmPesquisaSimples lists, and keeps only entries starting with "PESQ-". Each search is expected to return exactly one document: the 'S' row for the Simples variants and the 'N' row for the regular ones.

The weak point is that filter. "PESQ-" reads like a generic "pesquisa" tag, so another test probably uses the same prefix in these tables, though I still need to check that. If such rows are not cleaned up, they land in the filtered list and the exact-array assertions break. I prefer renaming the prefix to something tied to this test, "SIMPL-", over adding cleanup or changing the helper's filter. The helper exists precisely to scope results by prefix, and a distinctive prefix keeps that design with the least disturbance.

The prefix has to change in every place it appears, or the test silently filters to nothing. Those places are the StartsWith in Pesquisa, both values in the insert statement, and all four expected arrays. The assertions should still require exactly one document per search, the 'S' row for PesquisarLanctoPagarSimples and PesquisarLanctoReceberSimples and the 'N' row for the other two. That keeps the check on the Simples column rather than just on whether anything was found.